In the static constructor that builds the BCurveFwd function definition, the local variable that holds the metadata is called `functionmetadata`, all lowercase. That breaks the usual C# camelCase convention for locals and makes this definition read differently from the rest of the codebase. Please bring the name into line with standard local naming. This is a readability and consistency cleanup only. The published definition must stay exactly the same: Id, display name, return type, descriptions, visibility, parameter order, and the moment `Function` is assigned.

Right now the static constructor creates a `Talrotro.FunctionBuilder.Metadata.Elements.FunctionMetadata` in a local named `functionmetadata`. It sets Id and DisplayName to "BCurveFwd", sets the array return type, the short and long descriptions, and Datanauts Beta-only visibility. Later it attaches the `parameters` list and only at the very end publishes the object through `Function`. Nothing about this behaviour is wrong. The only issue is that the local's name ignores camelCase word boundaries, so it reads as one run-on word, unlike the usual C# style for locals.

The fix is a straight rename to `functionMetadata` at every place the local is used: the declaration, each property assignment near the top, the `Parameters` assignment, and the final `Function = ...` line. I'm keeping the deliberate build-in-a-local pattern and not assigning straight into `Function` as I go. The existing comments explain why: `Function` should never point at a half-filled object, and that guarantee is worth more than saving one line. I'm also leaving the fully qualified type name alone and not reaching for `var` or a using directive. Either would widen the change beyond naming, and I can't be sure how the namespace imports interact with other types in the file.

C# is case-sensitive, so every reference has to change together. If I miss one, it either won't compile or, worse, binds to something else. The parameter-building section in the middle of the constructor should also be checked for any use of the old name. From what I know it probably works only on `parameters`, but I need to confirm that before finishing. No other file can refer to a local variable, so nothing outside this constructor needs to change. The comments talk about the definition and `Function`, not the variable's spelling, so they stay as they are.

Since the published metadata must not change, a test should build `Function` and assert its Id and DisplayName, `BbFunctionReturnTypes.Array`, both description strings, the single Datanauts/Beta visibility entry, and the parameter order with CurveID and Output(s) first. If a snapshot test of the metadata already exists, it should pass unchanged. A successful compile plus that equality check is enough to show the rename is purely cosmetic.